The Fakes stub for the chart data factory no longer matches its interface. IChartDataFactory now declares a generic CreateBarChartData<Tx, Ty>() alongside the line and scatter factory methods, but StubIChartDataFactory does not implement it. The stub project therefore fails to build, and tests have no way to supply a fake bar chart data object. The stub needs to implement the bar chart method the same way it handles line and scatter data, so tests can configure a return value per type pair. The file also has a System.Windows.Forms import it does not need, which should go.

StubIChartDataFactory implements IChartDataFactory explicitly. For each generic factory method, such as CreateLineChartData<Tx, Ty> and CreateScatterChartData<Tx, Ty>, it works the same way. A public setter method, named with an "Of2" suffix, adds a typed delegate to a private StubDelegateMap field. The explicit interface implementation then notifies the InstanceObserver if one is set. It looks up a delegate for the exact closed generic types with TryGetValue and calls it if found. Otherwise it falls back to InstanceBehavior.Result, passing the fully qualified interface member name. Bar chart data is now part of the interface but has no counterpart here, so the class no longer satisfies IChartDataFactory.

A single delegate field will not work here, even though the axis factory stub uses one. That stub's methods are not generic, so a plain Func field is enough there. These factory methods are generic over Tx and Ty, so a stub has to be stored per closed type pair. That is why I'll add a ___createBarChartDataOf2s StubDelegateMap and a CreateBarChartDataOf2<Tx, Ty> setter that concatenates into it, matching the line and scatter members. The fallback string has to read exactly "NPOI.SS.UserModel.Charts.IChartDataFactory.CreateBarChartData", because the behavior uses that name to report or resolve an unstubbed call.

Edge cases follow from the map. A stub registered for one pair, say <double, double>, must not answer a call with <string, double>. That call should fall through to InstanceBehavior. Registering twice concatenates, so the lookup decides which delegate wins, the same as for the existing methods. Nothing I can see in the file uses System.Windows.Forms, so I'll drop the import. The axis factory stub drops it too. Other stubs also need updating for interface changes that probably land together: CreateDateAxis on the axis factory, CloneStyleFrom and a double FontHeightInPoints on IFont, IsDate1904 on ISheet, and GetCachedFormulaResultTypeEnum on ICell. It is still worth checking whether any other interfaces gained members that need stubs.

A test should register a bar chart stub for one type pair and confirm that calling through the interface returns that object. It should also confirm that a different type pair reaches the default behavior instead. A last check is that an attached observer sees an Enter call for IChartDataFactory when the method is invoked.